The main window should open the way a real user starts the IDE: splash, core, packages, then the window. That same path should also be usable from automated tests instead of spinning up one package alone. Today the main window's source does not fit into that build. It pulls in namespaces from Infragistics controls and a tasks module that it does not really need, which stands in the way of building and running the window layer.

The main window file imports several namespaces it barely uses or does not use at all: the Infragistics status bar, app styling, misc, progress bar, shared, masked edit and tree namespaces, plus Artech.Module.Tasks.Packages. Each of these ties the window layer to an assembly it otherwise has no reason to reference. The tasks module probably is not part of what the new start loads. I want the window to compile against only the pieces it actually touches, so I drop those imports and keep the dock, tabbed MDI, tabs and toolbars ones. I need to check that nothing else in the file quietly relied on a type from the dropped namespaces, and check the same in any partial or designer code. The compiler will tell me.

InitializeComponent declares two locals as bare Appearance. With System.Windows.Forms in scope, that name probably clashes with the WinForms Appearance enum, or it only resolved through one of the imports I am removing. Writing Infragistics.Win.Appearance removes the ambiguity without pulling back a using. The test that matters starts the IDE through the real start path and shows the window. It should check that the splash is gone, that the menu bar holds the core and package menus in order, and that the package tool windows are registered.